In the Lua wrapper for OwnedCardInfo, the static ParseFrom and ParseDelimitedFrom bindings have no exception handling. When parsing fails, for example on truncated or malformed bytes or on a stream error, the .NET exception escapes straight out of the Lua C callback instead of being reported like errors from the other wrapped members. Both methods should report parse failures through the same pending-exception path the rest of the wrapper uses, so Lua callers see consistent error behaviour and the native boundary is not crossed by a managed exception.

At the moment ParseFrom and ParseDelimitedFrom read the argument count, pick a branch, and call the protobuf parser with no try block around any of it. A comment in ParseFrom already points this out: those branches are not wrapped, so an exception from ParseFrom does not go through SetPendingException the way the other members' exceptions do. Both functions are MonoPInvokeCallback entry points. Letting a managed exception unwind through the native Lua stack is probably unsafe, and at the least it is inconsistent with the rest of the file.

The fix is to wrap each whole function body, from lua_gettop through the final luaL_error and return 0, in a try block. The catch hands the exception to LuaScriptMgr.Instance.lua.SetPendingException and returns 0, matching the pattern the stale comment describes for the other members. I am not catching around each ParseFrom call separately. One outer try also covers failures in GetLuaObject, GetNetObject and the argument casts, and it keeps the branch order untouched, which matters because that order decides which overload an ambiguous argument reaches. The outdated comment goes.

One edge case is luaL_error itself, which unwinds into Lua. It now sits inside the try block. I still need to check how the wider project handles luaL_error inside try blocks, but the other members probably follow the same pattern. Tests should show that a malformed byte array or a truncated stream passed to either method produces a pending exception rather than a crash, and that valid input still parses for every overload.